The entity export/import code in the EntitiesExportImport namespace can't be built on its own. Its files pull in namespaces from the RIA services layer, the authentication, authorization and domain-event services, and other components such as rights and entity references. The export/import logic should compile against only the entity component, the export/import base component and NHibernate, so it can run and be tested without the server stack.

This file opens with a long run of using directives. Many of them name namespaces outside the export/import logic: System.Web.Ria and its Data and ChangeSetExtensions parts, the RiaServices ConflictDetection, DbHelper, Services, NHibernateDriver and RiaPaging namespaces, the authentication, authorization, common and DomainEventBusHub services, the rights and entity-reference components, and Ixtevo.Objectif.Components.EntityComponentEntitiesRevisions, whose name is unclear. The remaining directives cover System, NHibernate, NHibernate.Criterion, collections, the entity Entities and EntityRevisions namespaces, and the XmiExportImport base. As long as the broad set stays, the file needs every one of those assemblies referenced to compile. I think the file body uses only the remaining namespaces, but I still need to check each type it touches before dropping the others.

The approach is to trim usings, not to stub out the missing namespaces. Stubs would keep the coupling and add fake types. The sibling files in the same namespace carry the same kind of leftovers (Spring, Workflow, IndividualComponent, the RiaServices and Server.EntityExtensions imports) and get the same treatment. The real test is that the project builds without the server references, and then that an export and import round trip over an in-memory NHibernate database still works.